The actor-spawning and animation-setup code in GameManager is hard to read. Shadow objects live in a variable called `prefubObj`. The key counter is called `level1`, right beside a real `level`. The set of animator controllers already given events is just `hash`. There are also redundant `as GameObject` casts on typed prefabs and a needless temporary in `GetInitLevel`. I want these tidied so each name says what it holds and the code reads plainly. Runtime behaviour must not change: same objects spawned, same shadows attached, same key logic, same level calculation.

When actors are spawned, the player loop and the enemy loop each instantiate a prefab (`actorObjPlayer` or `actorObjEnemy`), parent it under `actorRoot`, and skin it. On low quality, where `QualityManager.isShowShadowAndOutline()` returns false, each actor also gets a RoleShadow attached. That shadow comes from `Resources.Load("Misc/RoleShadow")`, goes into a local named `prefubObj`, is placed at local offset (0, 0.2f, 0) and is stored in `actor.shadowObj`. The name `prefubObj` is misspelled, and it describes the object as a prefab when it is really the shadow instance. I'll call it `roleShadow` in both loops so the two blocks stay identical.

The casts on the actor instantiations are noise. `actorObjPlayer` and `actorObjEnemy` are probably declared as GameObject fields. If so, the generic `Instantiate<T>` already returns a GameObject and `as GameObject` adds nothing. The enemy line also has a stray tab before `as`. I'll drop both casts, but I need to confirm the field types first, because the cast is load-bearing if either field is typed as `Object`. The shadow instantiation is different: `Resources.Load` with no type argument returns `Object`, so that cast must stay. I won't switch it to `Resources.Load<GameObject>` either. That is a behavioural-adjacent change, and this pass is about naming.

`GetInitLevel` stores the clamp result in `level` only to return it. I'll return the expression directly. The arithmetic stays exactly as it is: `rankData.id * 5/20f`, floored and then clamped to 1..5. I'm not reordering the operands, so the int-times-int-divided-by-float evaluation is unchanged.

In the ball-generation branch for `level >= 5`, the value read from `LocalDataManager.GetLocalData(LocalDataType.KeyNum, HelpUtil.keyRecyleNum)` is named `level1`. That suggests a level when it is actually a stored key count, compared against `HelpUtil.keyRecyleNum`. Renaming it `keyNum` matches the data type being read. The condition keeps `CsvUtils.GetLevelVideoRole(level) == 0`, which is why I want no `level`-like name next to it.

The private `hash` field holds animator controller names that `addAnimationEvent` has already processed. It checks `anim.runtimeAnimatorController.name`, returns early if that name is present, and otherwise adds it before building the `AnimatorOverrideController`. The field is initialised in the new-save preparation branch. I'll rename it `handledControllerNames` at its declaration, at that assignment, and at the Contains and Add calls. The field is private, so other files can't reference it. I should still search this file for any other use of `hash` outside the regions I'm touching, or the rename won't compile. The field's initialisation order also stays the same. If `addAnimationEvent` can run before that branch assigns the set, that null risk exists today and is outside this cleanup.

Nothing here should change observable behaviour, so verification is mainly a compile check and a quick play session. A test worth having would pin `GetInitLevel` for ids at and around the clamp edges: it should return 1 at the low end, 5 at the high end, and the floored value in between. Another would check that on low quality each spawned player and enemy still has a child shadow at local y 0.2 assigned to `shadowObj`.